When a character switches directly from a happy expression to a sad one, or from sad to happy, the previous mood's eyes and mouth stay visible on top of the new ones. Only the new mood's face should show, so the expression reads cleanly.

The happy routine fades mouthBase and eyesBase out and fades mouthHappy and eyesHappy in. The sad routine does the same thing with the sad parts. Neither one fades out the other mood's layers. If StandSad runs while the happy parts are still at alpha 1, both faces end up drawn together. Going from sad back to happy has the same problem. The fix is to make each mood fade the opposite mood's eyes and mouth to 0 over the same 0.1f duration as the other fades.

In the happy path I guard mouthSad and eyesSad with null checks. A character may have no sad parts, and the happy routine shouldn't start throwing for it. The sad path already uses mouthSad and eyesSad directly, and mouthHappy and eyesHappy are used unguarded in the happy path, so I leave those unguarded. The test should call StandSad straight after StandHappy and then the reverse. After a short run each time, it should assert that the new eyes and mouth are at alpha 1 and the old ones are at 0.